When the app launches the external measurement program, it passes the current user's ID, phone, name, phone again, email, company and session token on the command line. If any of these contains a space, for example a full name or company name, the launched program gets arguments split apart at the wrong places and misreads the user's details. Each value should reach it as one intact argument. Separately, if a download fails, the progress bar stays on screen after the error. It should be hidden.

Right now both launch paths build `cmd` by joining `GlobalData.CurrentUser.Id`, `Phone`, `Name`, `Phone`, `Email`, `Company` and `GlobalData.CurrentUserToken` with single spaces and hand that string to `Process.Start(appPath, cmd)`. Windows splits that argument string on whitespace, so a name like "Li Wei" or a multi-word company turns into two arguments. Every argument after it moves down one slot, and the child process reads the email as the company, and so on. Empty fields cause the same kind of slip, because consecutive spaces collapse.

The smallest fix is to put double quotes around each value so every field is one argument no matter what spaces it holds. Quoting also keeps an empty field as an empty argument instead of dropping it. I could move to `ProcessStartInfo.ArgumentList` for proper escaping, but that depends on the target framework, and it is a bigger change than needed here. The limit of plain quoting is that a value holding a double quote character would still break parsing. That seems unlikely for these fields, but it remains an edge case. The same string is built in two places, so I need to change both the same way.

In `DownloadFile`, the catch block only logs, so `processBar` stays visible after a failure. I'll hide it there too. To test, I'd launch with a user whose name and company contain spaces and check that the child program receives seven arguments in order, that an empty email keeps its slot, and that a forced download failure hides the progress bar.